Game data tables load float columns using the device's locale. On phones set to a comma-decimal locale, such as German or French, values like "0.5" in the CSV files either fail to parse or come out wrong. Fog density, light timers, mission times, map sizes, camera settings and aircraft speeds are affected. Every float column should parse the same way on every device, whatever the regional settings.

In MapRSTable the fog density and the target light timer are read with Convert.ToSingle(string). That overload uses the current thread culture. The CSV data is written with a period as the decimal separator, so on a comma-decimal locale the period is not the decimal mark. A value like "0.02" may then throw or be read as a much larger number. The same pattern appears in the mission, map info, camera, gyro, bullet, particle and aircraft table loaders, so the fix has to cover all of them, not just this file. I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using.

The alternative would be to force the thread's CurrentCulture to invariant at startup. That would also change UI formatting and anything else that depends on culture, so fixing each parse call keeps the effect contained. The integer parses need no change: ToInt32 on plain digits is not affected by the decimal separator. That includes the range start/end columns, which still reject "10.5". The fog colour is split on '.' into integer parts, so it is unaffected too. A test should set CurrentCulture to de-DE, load a row with "0.5", and check that the field comes out as 0.5f.